The order repository still carries two methods that do not fit the current data layer. `Save` only hands the order back to the business object's own legacy save. `CreateBaseOrder` builds and persists a new order entry inside the repository. The file also imports the old `emanageDataAccess` Data, Mapping and SQLQuery namespaces. We want these order-creation and save paths out of the repository, so that it keeps only its read and stats queries. This fits a wider cleanup of stale repository methods and should leave the repository's remaining queries behaving as they do today.

Today `Save` is marked async but awaits nothing. It returns `orderSave.Save()`, so the repository is a thin pass-through to persistence logic on `EMOrder` itself. `CreateBaseOrder` does more. It loads the project with its company's default remit-to and attention, and throws if the project is missing. It then fills a `ProjectOrderEntry`: name defaults to "New Order", the user is the current user, and `CompanyId` falls back to the project's own company when the remit-to is null or zero. Booking credit starts at zero. It saves right away so the generated id exists before `EMOrder.ConvertBaseProperties` runs. Both methods sit oddly in a repository that is otherwise query-focused, and the `emanageDataAccess` imports are probably only there for this older style of code.

I plan to delete both methods and the three `emanageDataAccess` usings rather than rewrite them in place. Porting `Save` onto `_context` would mean moving whatever `EMOrder.Save` does, and I don't want to guess at that here. The same cleanup is also dropping unused or duplicate methods in other repositories: two `GetPurchaseOrder` versions and `GetProjectInstallationSchedule`. So removal is consistent with that work. The `#region` that wrapped `Save` stays closed after the earlier get method, and `GetOrderStats` and the remaining read code stay as they are.

What still needs a look is every caller and contract. The repository's interface probably declares `Save` and `CreateBaseOrder`, and those declarations must go, or the class stops compiling against it. Any controller or service calling them has to be removed or moved to another creation path. If one remains, the remit-to fallback and the zero booking credit must be kept there. I also need to confirm nothing else in the file relied on the dropped namespaces. The main check is that the solution builds with no remaining references. Existing tests around `GetOrderStats` and the read methods should pass unchanged, and any tests that exercised order creation through this repository need removing or retargeting.